The internal blocked-delivery policy action's administration creates its default settings for incoming and outgoing mail instead of internal mail. Its defaults should match the internal mail direction, as the internal action itself creates them, so that defaults shown or reset through administration are correct.

Right now CreateDefaultSettings in BlockedDeliveryPolicyActionAdministration, which sits in the BlockedDelivery.Internal namespace, calls BlockedDeliveryPolicyActionSettings.CreateDefaultSettings with MailDirectionEnum.Incoming | MailDirectionEnum.Outgoing. The comment beside it says the module is only used for SMTP and tells anyone who needs something else to call the appropriate CreateDefaultSettings method. For the internal action that combination is the wrong direction. Whatever defaults come out of administration then probably differ from what the internal action itself creates, so a reset would bring back incoming/outgoing values.

The fix is to pass MailDirectionEnum.Internal to the same factory. I'll keep using the shared settings factory rather than building internal defaults by hand, so the direction-specific logic stays in one place. The old SMTP comment goes, and the summary now describes internal defaults. I should still check the internal action's own default creation to confirm it uses Internal and not a combination. A test should check that the administration's defaults equal BlockedDeliveryPolicyActionSettings.CreateDefaultSettings(MailDirectionEnum.Internal).